The test suite has tests that no longer earn their keep. One asserts that the cached report classes ignore their setters for IsCacheable, ShareDBLogonInfo and CacheTimeOut. Another pins hard-coded control details on the users and profiles screens. They should be dropped so the suite checks only behaviour that matters.

The theory Los_setters_de_la_cache_se_ignoran builds CachedCrpConsumo, CachedCrpOrden, CachedCrpListaUsuario and CachedCrpGuias through Activator and casts each to ICachedReport. It sets IsCacheable to False, ShareDBLogonInfo to True and CacheTimeOut to one second. It then asserts that nothing changed: IsCacheable is still true, ShareDBLogonInfo is still false, and the timeout equals CachedReportConstants.DEFAULT_TIMEOUT. That locks in the fact that the setters do nothing, which is an implementation detail rather than a contract anyone relies on. Any rework of these cache classes would break the test for no real reason.

I delete the theory outright rather than rewrite it. The neighbouring image-loading tests in ImagenesTests stay as they are. On the same basis, I drop the UsuariosTests fact that hard-codes 115 nodes in clbNodos and looks up txtLogin and CmbCodcen. I still need to check that no other test or helper depends on these removed cases.